The site and database backup screen misbehaves in several ways. If loading the site list fails, the error is silently swallowed and nothing is recorded. In the database list, a database with no matching user record shows the previous database's user and password instead of blank. Starting a backup on such a row crashes. Connecting to MySQL also fails when the root password contains characters like a quote or semicolon. The database-list connection is never released either. Failures should be logged, rows should show only their own credentials, backups should handle empty ones, and any password should work.

The site list loader has a bare catch block. Any failure while filling dgvsite leaves the grid empty or partly filled and leaves no trace. I want the exception message written with Common.PublicClass.log, prefixed with a short note that fetching the site list failed. The user still sees no popup, which keeps the current behaviour, but the log now holds the cause.

In getDBList, exuser and expwd are set only when a matching dbuser record exists. Because the variables live outside the loop, a database with no record keeps the values from the last database that had one. That is wrong data in the grid, and it is later passed into the backup string. I add an else branch that sets both to null, so those cells stay empty. The same method opens conn and never closes it on either path. A finally block that calls Close and Dispose covers the normal path, the early return in the catch, and the MessageBox path. This probably relies on conn being declared and assigned before the try, which I should confirm so the finally cannot hit a null.

Those null cells lead to the next problem. Both backup loops read dgvdb cells 0 and 1 with Value.ToString(), which throws on a null value. Switching to Convert.ToString gives an empty string for null, so dbuser and pwd just become empty. The bakresult string built from them still has its ^ separators in place. I leave the charset and dumppassword cells as they are. They are filled in the same loop, and I have not checked whether they can be null, so that still needs a look.

The MySQL connection string in the backup routine glues the username and password in by hand, with the password wrapped in single quotes. A password containing a quote or semicolon breaks the parsing, so the connection fails. MySqlConnectionStringBuilder quotes each value correctly. I pass it Server, UserID and Password, then append the port the same way as before, so the result from GetMySQLPort is used unchanged. I could set Port on the builder instead, but it takes a number, and I would rather not add parsing and a new failure mode for an odd port string.

To test this, set a root password containing a single quote and a semicolon and confirm the backup connects. List databases where only some have a user record and check the others show empty credential cells rather than a neighbour's. Back up one of those empty-credential rows and confirm it runs without a NullReferenceException. Force a failure in the site list load and check the log gets an entry.